The console start takes only one optional argument, the server's port, so there is no way to launch the game as if a deep link had opened it (for example game://reset/login, the way Android hands it over). Flows that begin from such a link cannot be driven or checked from the console. The start should accept the link as an argument too, with or without a port.

Today Main treats args[0] as the port whenever any argument is given. It parses it with int.Parse, starts the server on it, and writes the "host" and "port" PlayerPrefs. Application.absoluteURL is never set. A link passed alone would crash int.Parse, and a link passed after a port would be ignored. I want both arguments optional and in either order. So I tell them apart by content: an argument containing "://" is the deep link and becomes Application.absoluteURL, and the first one without it is the port. The URL falls back to an empty string rather than null, so code reading absoluteURL probably needs no null check. Every place that tested args.Length, the server start and the PlayerPrefs branch, now tests whether a port was found. That way a link-only launch keeps the default 7000 and leaves the saved host alone.

I'll extend the comment on Program to name both arguments. A test should start with only a link and confirm the default port and the set URL. It should start with a port and a link in either order and confirm both are taken. It should also confirm that with no arguments the URL is empty.